When a comment panel is dragged inside a video channel, it is kept in bounds using the parent's position within its own container rather than the parent's size. If the parent is not at the origin, the panel can slide past the right or bottom edge or stop short of it. Dragged comments, and bookmarks too, should stay exactly inside the visible area of their parent.

The drag handler computes the new Location by clamping to at least 0 and at most Parent.Bounds.Right minus the panel width (and Parent.Bounds.Bottom minus the height). Location, however, is in the parent's client coordinates, and Parent.Bounds is expressed in the grandparent's coordinates. Bounds.Right is Left plus Width, so any nonzero parent offset moves the upper limit by that offset, and the panel can end up partly outside the parent. The upper limit should be based only on the parent's own dimensions. I'll use Parent.Size.Width and Parent.Size.Height. ClientSize might be more exact when the parent has borders, but the direct replacement for the extent that Bounds gives is Size. I'm also correcting the comment so it refers to parent width instead of parent right.

The bookmark control has the same drag clamp and needs the same fix. If the panel is larger than the parent, Min still wins and X or Y can go negative, the same as before. A test should put the parent at a nonzero offset, drag past the lower-right corner, and assert that Location equals the parent size minus the panel size.